The tooltip layer keeps its active tooltip as an unnamed tuple and reads the anchor control through `Item1`, which hides what the value means. The anchor should be reachable by a descriptive name so the placement code reads clearly and is harder to misuse.

Right now `active` holds a nullable tuple, and the positioning code reads the anchor control as `active.Value.Item1`. It takes the anchor's global transform with canvas and builds a target `Rect2` from the transform origin and the anchor size scaled by the transform. Nothing there says that `Item1` is the control the tooltip is pinned to, and anyone reading it has to find where the tuple is built. I want to name that element `Anchor`, either as a named tuple element or as a small record. A named element changes the fewest lines, and the comment further down already calls it "the anchor".

Everywhere `active` is built or deconstructed has to use the new name. The other fields likely need names too, and that needs a look. Behaviour should not change: the same transform and size still feed the centring and margin clamping. A test should check that a tooltip over a scaled anchor still centres on it and stays within the screen margins.